Reward type values are currently defined in several overlapping places: the Defs namespace, RewardData, and an alias onto SharedDefinition. Callers like the character accessory equipped info panel resolve reward icons through whichever one they happen to import. Consolidate everything onto one shared reward-type definition so that client lookups always match the master data and server.

Today this panel imports Defs and passes (int)RewardType.CHARACTER to RewardUIManager.GetMasterRewardInfo to find the character's reward row and icon. Other files use RewardData.RewardType or a DefsReward alias for the same concept, and their member names already differ. For example, OBJECT versus GUN, ACC versus ACCESSORY, and CHARACTER_SKIN versus COSTUME. Any drift in numeric values would quietly return the wrong row or none. I want every caller on DefsReward.RewardType. In this file, that means qualifying the value as DefsReward.RewardType.CHARACTER and dropping the now-unused Defs import, not keeping the Defs enum alive as a parallel source.

The surrounding code still uses rewardInfo without a null check. A missing character entry fails at the icon assignment, the same as before. Other files also need their imports or using static adjusted. Shop limit IDs that share a value with a reward type, such as the wild card type, must keep matching. A test should pin that DefsReward.RewardType.CHARACTER resolves a non-null master reward row with the expected icon for a known character ID.